In the update tool's installation-type detection, the local flag tracking university mode is misspelled and means the opposite of what its name suggests: it is true when the install is not University. Rename it so the code reads correctly, with behavior unchanged.

While reading the settings XML, the code looks up the `Zone.ZoneMode` key. If its value is "University", it logs that, sets `patrollerInstallationType` to `UniversityParkingEnforcement`, and clears a local boolean called `unversity`. The boolean starts as true, so it stays true whenever the mode is not University. That includes the case where the key is missing. When it is true, the code goes on to check `Hit.Overtime.UseOvertime`. The name is both misspelled and inverted. Someone reading `if (unversity)` would think that branch handles university installs, when it does the opposite.

I'm renaming it to `notUniversity` rather than flipping its logic to a positive `isUniversity`. Flipping it would mean inverting the initial value, the assignment and the condition, and that risks a subtle behavior change for no gain. The variable is local to this block, so nothing else needs updating. A test should confirm that a University mode skips the overtime lookup, and that a missing or different mode still reaches it.